In AutoClickAbility's Start coroutine, the temporary vector that holds the region's corners is named just `p`, so it is unclear what it stands for. Give it a descriptive name so the corner-to-world conversion is easier to follow, with behaviour left exactly as it is.

Start waits one frame, then builds a Vector2 from the xMin/yMin of `_autoclickRegion.rect`. It converts that with TransformPoint into `_min`, reuses the same variable for the xMax/yMax corner, and converts that into `_max`. The comment already explains that the corners go to world space so the random tap points share the tap handlers' coordinate space. The only problem is the one-letter name `p`, which reads like "point" or "position" rather than a rect corner. I rename it to `corner`, which matches the comment's wording.

I could split it into two variables, one per corner, but reusing a single local is fine and keeps the change minimal. I leave the yield, the order of assignments and the TransformPoint calls untouched, so `_min` and `_max` get the same values as before. The variable is local to Start, so nothing else refers to it and nothing else needs to change. No new test is needed. If one exists, it would still check that `_min` and `_max` equal the world-space corners of the region after the first frame.